After signing in, the floor control page shows the floor plan dimmed even when the user is inside the hall and should see it at full brightness. The plan should display in its true colours there. A test should guard this so it does not regress.

In the floor page's drawing code, after clearing the buffer with BackColor, ZoomDrawImage is handed tmpImg2a rather than tmpImg. From the symptom, tmpImg2a is probably a darkened copy of the plan, meant for another display state. Because of that, the plan shows dimmed even inside the hall. The fix is to draw from tmpImg, the undimmed image, in that branch. The other code that builds tmpImg2a still needs a look, to be sure it is only meant for the out-of-hall case. I am choosing the one-argument change over reworking the dimming logic, because the intent is clear and the change stays small.

The existing sign-in test saves a blank Bitmap as floor.LightImage. Its pixels are transparent, so any dimming would be hard to see in the output. I will clear it to Color.Gray first. Then I will find the FloorControlPage, find its PictureBox that has an Image, and assert that the centre pixel's ARGB equals Gray. That point sits inside the zoomed drawing, away from the BackColor edges, so it checks the drawn plan and not the background.